When a callback is scheduled far in the future, more than about 24 days out, the timer fires it at once instead of waiting. Entries registered with a null state also fail when their time comes. Both cases should fire exactly when due.

The wait loop takes the head entry in m_Times, computes the milliseconds until it is due, and casts that double straight to int. For a time further out than int.MaxValue milliseconds, the cast overflows to a negative number. The next line turns negatives into 0, so the entry fires immediately. I clamp the value to int.MaxValue before the cast. That means the wait can now end before the head is due, so after the timeout the loop must also check m_Times[0] against DateTime.Now and start over if it is still in the future. That check also covers a head that was replaced by a later time. The same condition calls state.Equals(oldstate), which throws when the state is null. Using object.Equals handles null on either side.

I keep the existing "continue" restart path instead of adding a separate long-wait loop. That way the lock handling, including the Monitor.Exit before continuing, stays in one place. A test should schedule an entry well beyond 24 days and check that it is not fired right away. It should also fire an entry with a null state and check that the callback runs without an exception.